The per-level init files each declare sc01_init_class in full with their own copies of Pcntr, i, rand and camera_direction. Because of that they can't build together as one class. They should contribute to a single shared class, so every level initializer compiles side by side.

Right now this file declares sc01_init_class as a plain class and carries its own fields: Pcntr, the loop counter i, rand, and a public camera_direction array. The other level files do the same, so the type and its fields are defined several times over. That is why these files cannot live in one build. The fix is to make the declaration partial and drop the duplicated field block here. The fields then need to be declared once, somewhere else in the project, and I still have to check which file owns them. I prefer this to renaming each file's class. Renaming would split the shared controller and camera_direction across unrelated types.

Some fields are currently written into the file's doc comments: the 129-element minimum for camera_direction, the fact that Pcntr has to be set before the call, and i being reset by every loop. Those notes should move to the single shared declaration. There is also a problem in one sibling file. It reads Pcntr.camera_direction and should now read this.camera_direction, since the array lives on this class. The other level files need the same partial edit. A test should confirm that all the level initializers compile together. It should also check that running this level still writes camera directions at indices 1 through 128 of the shared array.